The goods dictionary service still declares its service-method parameters with the old short field type names: Int, Bool and Dictionary. The rest of the code base is moving to the fuller names of the same types: Int32, Boolean and LinkToDictionary. These declarations need to follow, so the file keeps building against the current field type enumeration. It also keeps parameter typing consistent across services. Every parameter must keep its meaning, including defaults, result flags and the bound dictionary name. That covers barcode creation, list data, goods details, search and scale.

In this file, several ServiceMethod handlers declare their inputs and outputs through Param attributes that take a FieldTypeId. Some of these use the short members. CreateInternalBarcodeInList takes Current as Int. GetGoodScale returns Scale as Int. GetGoodsListData takes UseGrouping and SortAsc as Bool, and Parent and Store as Dictionary. GetGoodsDetails takes Current as a Dictionary bound to "Товары". The search method takes HideDeleted as Bool. The same kinds of attributes elsewhere are being moved to Int32, Boolean and LinkToDictionary. Some already use Int32, such as SetGoodScale's Scale and ScaneredIndex. LinkToAnyDocument sits next to them too. So the enumeration probably now carries the fuller names. The short ones are either gone or on their way out, and this file would fail to build or drift out of line.

The fix is a straight one-to-one rename in the attributes, with nothing else touched. Default = true on UseGrouping and SortAsc stays. IsResult on Scale stays. ObjectName = "Склады" and "Товары" stay, because LinkToDictionary plays the same role that Dictionary did. I could also switch FieldTypeId.Unknown to Variant, as another service does. I leave Unknown alone here because it is not part of this rename, and changing it could alter how untyped parameters are handled.

Method bodies in this file may also compare TypeId against the old members. Another service does exactly that when it checks for Dictionary and Int in its sort and search code. I still need to search this file and the other services for any remaining FieldTypeId.Int, Bool or Dictionary, including string or reflection-based lookups. Client scripts or metadata that name types textually may also need a look, since a rename could change the serialized names.

A test should reflect over every ServiceMethod in the assembly and check each Param type against the expected member. For example, Parent and Store on GetGoodsListData should resolve to LinkToDictionary with the right ObjectName. Boolean defaults should still come through as true. Scale on GetGoodScale should still be an Int32 result. A build check that no code references the old member names would catch anything left behind.